After a device sync, employees whose biometric ID is an empty string rather than null are recorded in the device snapshot under an empty key. The next classification then fails to match them. The snapshot should be keyed the same way as the credential pushed to the device.

Both snapshot writes in the sync paths pass emp.BiometricId ?? emp.EmpCode as the key to DbManager.UpsertDeviceSnapshot. That expression falls back to the employee code only when the ID is null. If BiometricId comes back as an empty string, the row is keyed by "". Classification then cannot tie the row to the employee, and probably reports it as unmatched or missing on the next run. Meanwhile the push itself uses credKey, which is already computed in scope. Going by its purpose, it probably treats an empty ID like a missing one.

I'll reuse credKey instead of adding another null-or-empty check inline. Then the snapshot key cannot drift from the credential actually sent to the device. Both call sites need this, and I'll update the comment to say "empty" rather than "null". A test should sync an employee with an empty BiometricId and confirm the snapshot row is keyed by EmpCode and matches on reclassification. It should also check that an employee with a non-empty ID is still keyed by that ID.